The two role-filtered queries read the "AttivaRuoliMultipli" option with a short form of the GetSettingBus call that states no document type. This probably no longer fits how settings are read now. The option should be read the same way as other OPZIONI settings, so enabling multiple roles reliably makes entries match on orgaruoli roles too.

In both places where strRuolo is set, the code builds a role filter on organig. When "AttivaRuoliMultipli" under OPZIONI/./. converts to True, an entry matches either on og_codruaz or on any role that orgaruoli lists for its og_progr. Otherwise it matches on the main role only. The option is read through GetSettingBus with five arguments and a default of "0", so it is off unless set. Underneath, GetSettingBus goes through GetSettingBusDitt, which matches rp_idtdoc either against the document type passed or against a blank ' ', depending on the directory flags. So the document type the caller passes matters.

I'll pass the fuller argument set instead: a blank " " document type, which lines up with the ' ' used for keys that do not depend on document type, plus a trailing "0". I'll check what that last parameter means in the GetSettingBus signature before settling on it. The same edit goes in both query builders so they stay consistent. The default stays "0", so with nothing stored the option is still off and the CType to Boolean still works. A test should store the option as on and check that an entry whose role exists only in orgaruoli is returned. With the option unset, only og_codruaz matches should come back.